The mail-and-snapshot action now carries overlay colours (background, foreground, shadow) as RGBA bits packed into a signed int, but the shell only works with System.Drawing colours, which order their bytes as ARGB. Settings need converting both ways without channel mix-ups. When a stored value equals a named colour, the editor should show that colour's name.

The colour helpers in this utilities class today only blend a colour over white, returning Color.FromArgb on the rounded channels. Nothing turns a packed RGBA value into a Color or back. The mail settings keep OverlayBackground, OverlayForeground and OverlayShadow as ints holding RGBA bits, so red sits in the top byte and alpha in the bottom. I'll add FromRgba taking a uint: red is the value shifted right 24, green bits 16–23, blue bits 8–15, alpha the low byte, passed to FromArgb in alpha-first order. ToRgba reverses it. Callers have to cast between int and uint, which keeps every bit, so a colour with red at 0x80 or above comes through even though its int is negative.

A Color built from bits never carries a name, so a colour editor would show plain numbers. ToNamedColor walks KnownColor and returns the first non-system colour whose ToArgb matches. System colours are skipped because they follow the theme. With no match it returns the input. Tests should round-trip ToRgba(FromRgba(x)) for values with the top bit set and with alpha 0. They should also check that an opaque red comes back as named Red and that an unmatched colour is returned as is.